Checking an export's status only works on the day the export was written. When I ask the jobs endpoint about an export, it looks for a file named after the current date, not the file the export produced. So an export queued before midnight and checked afterwards reports the wrong file, and an older export can't be looked up at all. This affects layouts, page contents, page content templates, module definitions and portal navigations. I want to be able to look up an export by the file name it was given, on any later day.

Today every controller's job lookup handles the lowercase "export" action the same way. It ignores the id it is given, formats DateTime.Now as yyyyMMdd, and builds a name such as layouts_{date}.json, or ObjectName plus the date for the other controllers. That name goes to BuildJobResponse together with appId and id. The comments next to that code already admit the flaw: the name only matches the job's file on the same local day. The ObjectName summaries also warn that the prefix must stay in step with the lookup. The tests hide this because they always query jobs/export/today and run within one day.

The cause is that the lookup rebuilds a name instead of being told it. The export itself already returns the file it writes: the tests can read a filePath property from the export response's data. The cleanest fix is to let the caller pass that file name back as the id and use id directly as the file. I considered two alternatives. One is accepting a date in the id and rebuilding the name. That still ties the lookup to the naming pattern and repeats the format in five places. The other is scanning the folder for the newest file with the prefix. That guesses rather than answers for a specific export, and would confuse an old export with a forced re-export. Passing the name through removes the dependency on ObjectName from the lookup, so the ObjectName summaries should shrink to just "prefix of export file names".

Edge cases: only the exact string "export" takes id as the file name. "Export" and "import" still leave the file empty, and the comments should say what the branch does now. What BuildJobResponse does with a name that has no file behind it is unchanged by this. I should still check that it reports a not-yet-existing state the tests can wait on.

The test helper ExportedItems needs the accepted export's response. From it, it takes Path.GetFileName of filePath and waits on jobs/export/{fileName} until "Exists" instead of on "today". Each test then reads the export through Data and hands it to ExportedItems. That probably replaces the separate OK status assertions, assuming Data fails on an unsuccessful response; I'll confirm that. In the force test, after the rejected second export (BadRequest), the first export's file should still hold only the first item. The forced export that follows yields its own element holding both items.

The key new assertion is the midnight case, which I can't wait for in a test. Instead I take the written file and move it to a name with the same prefix, the part before the first underscore, and the date 20000101. Then querying jobs/export/{that name} must report state "Exists". That proves the lookup follows the given name and not today's date. Splitting on '_' is sound here because none of the prefixes contain an underscore; portal-navigations uses a hyphen. This assertion sits in the theory that runs across the routes, so every controller is covered.

Five controllers change in the same way. The layouts one is the only one with a hard-coded "layouts" prefix instead of ObjectName. Its comment about matching ExportLayoutJson also goes away, since the name no longer has to be rebuilt to match anything.